Two input problems in the main game loop need fixing. Pressing M or N to raise or lower the music volume does not respond as expected. The keys are supposed to be debounced by the keyboard flag, but whether the volume changes currently depends on the mouse-click state instead. Separately, when the player opens a book from the library (Ecology, Fair Trade, Disasters, Authors) or the manual, the book appears at page 1, but the page tracker can still hold the page from the previously viewed book. Page navigation then behaves inconsistently. Each newly opened book should start cleanly at page 1.

The volume handling sits near the top of the update logic. For Keys.M, the code raises MediaPlayer.Volume by 0.2f when the volume is below 1.0f. For Keys.N, it lowers the volume by 0.2f when it is at or above 0f. Both branches then set CanPress to 0, which marks the key as consumed. The guard in front of the change, however, reads CanClick == 1, and CanClick is the mouse debounce flag. So the flag the keys clear is never the flag they check. While CanClick is 1, holding M or N probably changes the volume on every update. While CanClick is 0, the keys do nothing at all.

The fix for the volume keys is to test CanPress == 1 so the check matches the flag being cleared. I am not adding a separate key-state tracker, because the CanPress flag already exists for this purpose. I still need to look at where CanPress is set back to 1, since the debounce only works if it is reset after the key is released. I am leaving the Volume bounds checks as they are in this change.

The book problem comes from the calls to Kniznica.ShowBook. In the library view and in the ManualButtonRect branch, each call passes a book id, the literal page 1, and a page count: 3 for the library books and 4 for the manual. The game also keeps a CurrentBookPage field, but these calls never touch it. That field is probably what the page-turning code uses, so after the player reads one book to a later page, the next book shows page 1 while CurrentBookPage still holds the old number.

I could reset CurrentBookPage on a separate line before each call, or have ShowBook reset it internally. Passing CurrentBookPage = 1 as the argument is simpler: it sets the field and supplies the same value in one expression, it keeps the call sites compact, and ShowBook itself stays unchanged. The manual branch needs the same treatment as the four library entries, otherwise opening the manual after a library book would still inherit a stale page.

A test should check that a single M or N press changes the volume once, whatever the state of CanClick. It should also check that opening any book, including the manual, after leaving another book on a later page leaves CurrentBookPage at 1, and that the next-page action then moves to page 2.